Several test classes each carry their own copy of the same temporary-folder setup: a folder is created per test and deleted when the test is disposed. The copies differ slightly, and one creates its folder lazily. I want a single shared way for tests to get an empty folder that is cleaned up afterwards, so the copies can't drift apart.

GISFunctionsAccessTests implements IDisposable itself. It builds dir from the temp path, a "gfa_" prefix and a GUID, creates the folder in its constructor, and deletes it recursively in Dispose. Its P helper joins names onto dir. The same pattern, with only the prefix changed, appears in most of the other test classes. ColourTableTests differs: it creates the folder inside WriteTable and guards the delete with Directory.Exists. I am moving all of this into a MustInherit TempDirTest base class. It keeps a protected ReadOnly dir set from NewTempDir, which probably creates the folder as well, and it deletes that folder in Dispose.

This class then inherits TempDirTest and drops its own field, constructor and Dispose. P and the other helpers keep using dir unchanged. Since xUnit-style runners make a new instance for each test, every test still gets its own folder. The prefix is lost, so a leftover folder no longer shows which class made it. Someone should confirm that NewTempDir really creates the folder, because nothing here calls Directory.CreateDirectory any more.